Right now, the edit and delete handlers in the URL manager only append a fresh copy of the entry and show "添加成功". Editing an entry should change that URL's stored name and password, and deleting should remove it. Nothing else should change, both in the saved XML file and in the list on screen.

The data class can load, list and add entries in the XML file at data_path, where each Data element holds url, name and password. It has no way to change or remove an existing element. Because of that, the window's edit and delete handlers both fall back to calling Date_xml.AddUrl and pushing the result into urlDataList. That gives duplicate records and a success message that claims something was added. I'm adding two static methods keyed by the url element. One loads the document, overwrites name and password on each matching Data and saves. The other removes every matching Data with a LINQ Where followed by Remove, then saves.

Matching on url means duplicates that already exist all get updated or deleted together, and that is reasonable. A missing url is a no-op. The handlers have to mirror the file in urlDataList, updating the items in place or using RemoveAll, and show "修改成功" or "删除成功". The handlers encrypt the name with the password before storing, and the url passed in has to match the stored url value exactly, so that is worth a look. Tests should pin down that updating b leaves a's name intact and that deleting a leaves only b.